When every promotion is hidden, the promotion view still awards 25 diamonds if the player presses the promotion button, because the last chosen promotion type carries over. Pressing it with no promotion on offer should give nothing, so players cannot collect free diamonds.

Right now the setup code collects the promotions that are not hidden into showedPromo and only picks a new promoteType when that list is non-empty. When every promotion is hidden, promoteType keeps whatever value it had before. PressPromotion then acts on that old type in its switch, and it calls AOMStoreInventory.GiveDiamond(25) unconditionally. So a player can still be paid even though nothing is actually on offer.

I reset promoteType to -1 before the check and treat that value as "no promotion". In PressPromotion I only give the 25 diamonds when promoteType is zero or greater. The view still closes in every case. The icon and buttons stay as they are when nothing is chosen. That matches the existing comment, and I update it to describe the -1 state. I also need to check that the switch has no case that matches -1, since probably only 0, 1 and 2 are handled. I also need to check whether any other code reads promoteType and assumes it is never negative.

A test should hide all three promotions and then press the button. It should confirm that no diamonds are granted and that the view still closes. It should also confirm that a visible promotion still pays 25 diamonds.